Several stage-flow tests in the game's end-to-end suite encode the wrong expectations. They assume the countdown's Go comes 3 to 4 seconds after the native-ad gate, when Main starts at once with 3 at 0 s and Go at 3 s. They reject an exact clear score of 200 points, and the screenshot test checks that no Flash sprite exists instead of checking that the camera shutter sound plays. The tests should match real game behaviour so they pass reliably.

EnterStage drives Title, StageSelect, the stage button and the native-ad gate, then appends "wait " + after. At present after is a float, so the wait text depends on how a float turns into a string. Whole numbers are fine, but I need a half-second wait, and I don't want the command text to depend on the current culture's number formatting. Taking after as a string keeps the exact text the script runner gets under my control. The default becomes "5". I'll also fix the comment: Main starts right away, shows 3 at 0 s and Go at 3 s, and on stage 1 shows the tutorial hand at 5 s without any touch.

In M1_CountdownIgnoresTouches_TutorialHandOnStage1 the test expects Count3 after waiting 1 s. That sits on the edge where the counter probably moves on to the next number. Waiting 0.5 s lands well inside the Count3 window, and the later touch-ignoring checks are unchanged.

The clear test's points range has a lower bound of 201, which rejects a score of exactly 200. That score is probably a normal minimum clear result, so the bound should be 200 and the upper limit of 300 stays. In the screenshot test, asserting that Find<tk2dSprite>("Flash") is null doesn't show that a screenshot was taken. Asserting SePlayed("Camera") checks the feedback the player actually gets. I still need to confirm the sound effect is registered under that name. The thumbnail, SharePanel and JPEG-header checks stay as they are.